Some scheduling and storage code is hard to read. It uses cryptic one-letter locals, fully qualified namespaces where a using would do, and variable names that misdescribe their meaning. I want a readability cleanup across these files. Hashes, validation messages and saved settings must come out exactly the same.

In WeeklyCarryoverPolicy, the accounting signature builds a per-weekday string for the seven days starting from a fixed Monday. It calls DailyAllowancePolicy.Resolve and emits the minutes when the day is enabled, or "-" when it is not. The local holding each result is named `s`, which says nothing. I'll rename it to `allowance`. The rename touches only the identifier, so the payload string and therefore the SHA-256 hex output stay identical. That matters, because the signature is compared against previously stored values to decide whether to keep an existing AccountingEpoch.

The same pass covers neighbouring files. In DraftStore I add a using for the scheduling namespace and drop the fully qualified calls. I rename `weeklyChanged` to `needsAccountingEpoch`, since the condition also fires for schema 5 and above. `overlap` and `dateOverlap` become `scheduleError` and `dateExceptionError`. The payload hashing helper loses its qualified System.Security.Cryptography prefix and the header builder its System.Globalization prefix, which probably relies on usings that file already has or gains. A test should pin that the signature for a fixed draft is unchanged, so existing epochs are not regenerated.